The JSON row reader in the PstSplit view model converts each JSON value through a helper named ConvertJsonElementToObject1. The name is unclear: it does not say what the result is for, and the trailing "1" suggests a variant of some other method. It should get a descriptive name that says it produces a cell value for a row. Behaviour must stay exactly the same.

The reader walks the parsed JSON in several shapes. An array of objects gives one row per object. A nested array found under a property of the root object gives one row per child object. A plain root object gives a single row. A scalar root gives one row under the key "Value". Every one of these paths fills a case-insensitive Dictionary<string, object> by passing each JsonElement through ConvertJsonElementToObject1, and then hands the row to rowAction. The helper's name hides its role. The "1" suffix is unclear and invites a reader to look for a sibling method that it might differ from. I am renaming it to ConvertJsonElementToCellValue, because what it returns is the value stored in a row cell.

This is a pure rename. The method body, including its try block, stays untouched, and I update all four call sites: the array items, the nested child items, the single object, and the scalar row. Since the method is private, nothing outside this class can reference it, but I will still search the project for the old name in comments or reflection strings. There is no behaviour to pin down beyond what existing tests cover. A build and the current row-reader tests for each JSON shape are enough to confirm the values produced are unchanged.